When the client clones a trade or a trade set into a new package, it sets the trade's state (or the trade set's state) to "no trade" in the package's info XML. The name it writes there is not always the name the trade rules read. Some states have more than one name between server and client, so a freshly cloned trade can carry a state the rules and menus don't recognise. Cloned trades should always be stored under the state name the trade rules expect.

Today, both places that reset the state write TradeState.NoTrade.ToString() into the info XML: XML/TradeState for a single trade and XML/TradeSetState for a trade set. The enum probably gives several names to the same value. The tests now take Distinct over Enum.GetValues, and they expect the hidden name of NoTrade to be "Creating", of ST_Unknown to be "Saved_NeverSentYet", and of ST_DoneForTrading to be "SentToMarkitwire". So calling ToString on an aliased value gives whichever name the runtime picks, which may not be "Creating". That is not the name the trade rules look for. TradeStates already owns the mapping between states and their stored ("hidden") names, so I'll write the state through TradeStates.ConvertTradeStateToString_Hidden rather than add a second mapping here. Going the other way, ConvertStringToTradeState_Hidden still accepts names stored earlier, such as "ST_Unknown", so existing packages keep reading correctly.

Other places that still turn a state into a string with ToString probably have the same issue and need a look; the GetItems_Hidden list no longer does. The tests should pin down four things. Every distinct state must round-trip through its hidden and displayed names. The hidden item list must match ConvertTradeStateToString_Hidden over all states. The aliased states must be written under the names the rules read. And old names like "ST_Unknown" or "RegisteredInMwAccess" must still read back as the right state and label.